The store sales ranking report is unreliable. At the area, province and store levels it keeps only the top N groups, but which groups make the cut is not decided by sales, so the leaders can be missing from the ranking and the result can differ from run to run. Also, at the province and store levels the cumulative member counts are not limited to the depots the current user may see, unlike the sales figures. The ranking should keep the true top N by sales amount, then quantity, in a stable order, and the member counts should respect the same depot scope.

Each drill-down level builds #temp_merge with SELECT TOP rank_int over #temp_main grouped by area, by province, or by depot_id. None of these statements has an ORDER BY, so SQL Server is free to return any rank_int groups. The TOP then acts as an arbitrary cut rather than a ranking, which explains leaders going missing and results shifting between runs. I want each of these selects ordered by SUM(ISNULL(a.fcalcsums,0)) DESC, then SUM(ISNULL(a.nums,0)) DESC. A final key makes ties deterministic: ISNULL(a.st_area,'') for areas, ISNULL(a.st_province,'') for provinces, and MAX(a.depotid) for stores, since depot_id is the grouping column and depotid is the readable code. Sorting the final output alone would not help, because the wrong rows are already gone once TOP runs without an order. The ORDER BY has to sit on the SELECT ... INTO that carries the TOP.

The second issue is in the MERGE sources that count vip_user rows per province and per depot. They join b_depot and filter only on st_area, st_province and, at the province level, a.states, so they count members in depots the user should not see. builder_dpt already holds the depot-scope fragment the report uses elsewhere, and its text has to go after the INNER JOIN b_depot and before the WHERE. I still need to confirm that builder_dpt emits a join, not a WHERE condition, and that its aliases fit a and b in these subqueries. I also need to check that the area-level counting query scopes members the same way.

To test this, seed more groups than rank_int with distinct sales and check that exactly the highest ones come back at each level. Add ties on sales, and on both sales and quantity, to check the tiebreak order. Add a member in a depot outside the user's scope and check that it does not change vip_lj_nums at the province or store level.